Several test classes carry their own identical copies of the same helpers. One starts the app with jane signed in and checks that the home screen appears. One splits a screen dump into lines. One fetches jane's data from the test server with basic auth. These copies drift and add clutter to every new test. The wanted outcome is one shared place on the app test device for these helpers, which all tests reuse.

Today the medical-info tests and the demographics tests each define a private static SignedIn that creates an AppDevice, calls LogIn and asserts the result starts with "HomeActivity:". Those two classes and the conditions-we-treat tests each define the same Lines splitter, which splits on '\n' and trims a trailing '\r'. The medical-info class has ServerHistory and the demographics class has Client and ServerAnswers. Each builds an HttpClient with jane's basic credentials and parses the JSON from app.Server.BaseUrl plus a path. I am moving SignedIn and Lines onto AppDevice as public statics. ServerGet becomes an instance method, because it needs the device's Server.BaseUrl.

ServerGet takes the whole path with its query string, so each caller keeps its own endpoint. It returns a cloned root element, which stays valid after the JsonDocument is gone. The HttpClient is disposed after each call. AppDevice has no using for Xunit, so the assert in SignedIn must be written as Xunit.Assert.True. The callers then switch to AppDevice.Lines and AppDevice.SignedIn, ServerAnswers turns into one chain over app.ServerGet, and the now-unused System.Net.Http, System.Net.Http.Headers and System.Text usings come out of those classes. The existing tests should pass unchanged and show that behaviour is the same.